In the rename helper, the local variable for the destination path is spelled `dstfilePath`. That casing differs from the camel case used by the nearby `srcFileFullPath` and `dstFileNameWithoutExt`. It should read `dstFilePath` so the method is consistent and easier to read, with no change in behaviour.

The method builds the destination path from three parts: the directory of `srcFileFullPath`, the new base name `dstFileNameWithoutExt`, and the source file's extension. It passes that path to `CopyFileWithRetry`, then deletes the source with `DeleteFileWithRetry` and sets `isRenamed`. The local holding the path is named `dstfilePath`, with a lowercase "f". The other identifiers around it capitalise each word, so this one stands out as a typo and makes it harder to search for the variable.

The fix is a pure rename to `dstFilePath`. The variable is declared and used inside this block only, so I change the declaration and its use in the `CopyFileWithRetry` call together. Nothing outside the method refers to a local, so no callers change. Behaviour stays exactly the same. The existing tests for the rename, which copy to the new name, delete the source, and keep the source when the copy fails, should pass unchanged. The only new check needed is that the code still compiles.